The data view control's private state fields have cryptic names such as LqN and HqT. That makes the reentry guard for page-length validation and the card-view default-level logic hard to follow and easy to break. They should be renamed to descriptive names, with no change in behaviour.

In this file, the page-length Validating handler guards against stacked error dialogs with a flag called LqN. The handler sets the flag before calling ShowError, because ShowError moves focus and can raise Validating again, and clears it afterwards. dataGridView_MasterRowGetLevelDefaultView checks HqT to decide whether to hand back CVDataGridView as the default view. Nothing in either name says what it means.

The declarations live in a shared field list in another partial file, and that list is being renamed in one pass. So here I only switch the uses to showingPageLengthError and cardViewIsMain. Every other use of these two fields in the partial files probably needs the same rename, or the build breaks. The compiler will catch any that are missed. This is purely mechanical, so a test only needs to confirm that behaviour is unchanged. An invalid page length should show exactly one error dialog, and the card view should still come back as the default level when it is the main view.